When no audio device is present, the launcher retries the fire sound on every ash tick, and each failed attempt leaves memory behind. The process grows steadily while it sits open. Failed retries should cost nothing, so a machine without sound doesn't slowly bloat.

The fire sound code builds its PCM buffer, then calls Marshal.AllocHGlobal and copies the samples out before it calls waveOutOpen. When the open fails, it resets fireOut to IntPtr.Zero and returns, and nothing frees that unmanaged block. The caller probably retries on each tick, so every tick without a device leaks one sample buffer. I could free the block in the failure branch, but it is simpler to allocate and copy only after the open succeeds, so the failure path owns nothing. The success path still keeps both blocks alive on purpose, because waveOut holds their addresses while it loops. While I'm here, the ash flake's GraphicsPath in the drawing code is never disposed, so I'll wrap it in a using.

The test shows a fresh Launcher and ticks once so that one-time setup is out of the way. It then collects garbage and records the working set, runs thirty more ticks, and measures again. It asserts that fireOut stays zero, which confirms the failed-open path actually ran, and that growth stays under 4 MB. Working set is noisy, so the bound is loose. An unmanaged leak survives GC.Collect, so it should still show up.